The dialog forms carry leftover clutter. There are unused DPI variables, and the 96 DPI baseline is written as a bare literal in several places. One Load handler has a name that doesn't say it handles the form's Load event. Meanwhile the data-collection dialog compares against magic numbers 3 and 4. These forms should be cleaned up so they read clearly and share one definition of the baseline DPI. Behaviour must not change.

In HintDialog's constructor I read both DpiX and DpiY and compute base_resolution_x/y along with x and y. Only dpi_x feeds m_dpi_rate, as dpi_x / 96.0f, so everything else is dead code. The same pattern is copied into the data-collection form and the other dialogs. I'll remove the unused values and divide by Constant.FormDefaultDpi so the baseline lives in one place. That assumes the constant equals 96 so the rate stays 1.5 at 144 DPI; I still need to confirm its value and type. In the rich-text form, y is still used for dyLineSpacing, so I keep dpi_y there and only drop the x pieces.

The Load handler showingState reads like a state query. I'll rename it OnFormLoad to pair with OnFormShown, and that means updating the subscription in InitializeComponent too, or the build breaks. Focus behaviour on load doesn't change. For the data-collection code, the values 3 and 4 become DataCollectionEnum.VALUE_OFF and VALUE_ON, assuming those members map to the same integers. A quick check worth keeping: the rate equals the old value at 96 and 144 DPI, and an unset stored setting still maps to the "on" radio button.